Exported CSV test reports come out wrong on machines with a non-English regional setting. Copper measurements (length, delay, delay skew, DC resistance loop and unbalance) and the worst-margin figures are written using the user's locale, so on systems where the decimal separator is a comma, a value like 12.5 becomes "12,5". Because fields are comma-separated, that value splits into two columns, shifting every later column and breaking any tool that reads the file. Reports should contain the same dot-decimal numbers whatever the machine's regional settings.

Right now the CSV row builder collects strings into `content` and writes them with `String.Join(",", content)`. The copper result fields, such as `LengthResult.Data12`, `DelayResult.DelaySkew45` and `DCResistanceResult.UB78`, are added with a bare `ToString()`. So are the `Item4` values from the worst-margin dictionaries in the single-ended, main/remote and pair-combo branches. A bare `ToString()` on a numeric type uses the current thread culture. Under a culture such as German or French, a fractional value is formatted with a comma, and since these numbers never pass through `EscapeCsv` nothing quotes them. The row gains extra columns and stops lining up with the header. The interpolated strings around `Item4` don't help either: the explicit call inside the braces decides the formatting.

I see three ways to fix it. One is to send the numbers through `EscapeCsv` so a comma-bearing value gets quoted. That keeps the columns aligned, but the file still varies by machine, and anything parsing it as numbers would still choke on "12,5". Another is to set the thread culture to invariant around the export. That affects everything else running on the thread, and it is easy to forget to restore. The cleanest option is to pass `CultureInfo.InvariantCulture` at each numeric `ToString` call. The output then becomes deterministic and dot-decimal, and the fix stays local to this file. It needs a `System.Globalization` using. The `ToString(IFormatProvider)` overload exists on all the built-in numeric types, so it works whether these fields are double, float or integer. I haven't checked their exact types, but that doesn't matter for this.

I'll leave the `ProbeID.ToString()` calls and `InstrumentType` alone. They are probably identifiers rather than fractional measurements, though I should check that `ProbeID` isn't a floating type. I also need to look at whether anything else in the file, outside these sections, formats numbers or dates with the current culture. The RF section, which uses `Single` to pull exactly one IL, IRL and NEXT result, is worth checking for the same issue.

The invariant culture fixes the separator, but it doesn't change the shape of the number. Very large or very small doubles still come out in exponent form, and NaN or infinity still produce their invariant symbols rather than a number. None of those contain a comma, so the columns stay intact. The existing failure modes stay as they are. The remote dictionary is still indexed by the main set's keys and can throw `KeyNotFoundException`. The `Single` calls can still throw `InvalidOperationException`. This change is only about formatting.

I also want the escaping helper under test. `EscapeCsv` is private right now, so I'll make it internal. A test assembly can then call it directly, assuming the project exposes internals to its tests. I need to confirm an `InternalsVisibleTo` is in place, or add one.

The tests should set the current culture to one that uses a comma decimal separator, such as de-DE, and build a row from a result with fractional copper values. They should check that the values appear with a dot and that the field count matches the header, with the same check for a worst-margin value with a fraction. The original culture must be restored afterwards. For `EscapeCsv`, I should pin down what the early return guarantees: null and strings without a comma, quote, CR or LF come back unchanged. Strings containing any of those characters should come back quoted according to whatever the rest of the method does.